The collapsible panel control and its designer carry throwaway temporaries: an unused boolean result from enabling design mode, an array alias in the property filter, split-up height arithmetic, and intermediate image-option variables. They make the code harder to read and trigger unused-variable warnings. Clean these spots up so they read directly, without changing any runtime or designer behavior.

The designer's initialization calls EnableDesignMode on ba.innerPanel when a DropZone exists and stores the result in a local b that nothing reads. PreFilterProperties copies _propertyName into x only to loop over it. The constructor computes _collapsedHeight through the locals a and s. SettingButtonHeaderImages reads _buttonHeader.ImageOptions into _imgOpt and the chosen bitmap into _imgToUse before assigning it. None of these locals does anything the direct expression wouldn't, and b is dead, which is what the compiler flags. I inline each one: I call EnableDesignMode as a statement, index _propertyName directly, write the height difference in one expression, and assign the ternary straight to _buttonHeader.ImageOptions.Image.

I keep the ordering intact. The collapsed height still has to be computed after InitializeComponent, and in SettingButtonHeaderImages the image still gets set before Height, because setting Height raises OnResize and that handler reads the open state. The height and image expressions read the same properties in the same order, while the loop now reads _propertyName on each pass instead of once. Nothing outside this file depends on the removed locals. A quick check should confirm that collapsing and expanding still restores SavedHeight, that the plus/minus glyph still follows the open state, and that the filtered properties are still hidden in the designer's property grid.